Sending a clock value to the logger today fires the four-byte frame and never checks whether the logger accepted it. Setting the clock should report success or failure, like other commands that wait for the logger's OK, so a failed write is noticed rather than silently ignored.

At present the clock sender splits Clock_value into four bytes, most significant first, and hands them to Send_command_frame. It returns nothing, so a caller such as the Set Clock button cannot tell whether the logger acknowledged the frame. Send_command_wait_for_ok already exists, takes the same code and four parameters, and returns a Boolean. I will build the clock helper on that instead, turn it into a Function returning that Boolean, and rename it to Send_clock_wait_for_ok so the name says it waits.

The byte splitting stays exactly as it is, using shifts of 24, 16 and 8 and a final mask of 255. Every caller of the old name has to change. The serial link test is one of them, and the clock-write path probably needs a look too, so that it uses the result. A test should pin down that Wr_time_bt brings the reported deviation back into range, and a failed acknowledgement should probably come back as False.